The online lobby tests do not play the game the way a player does. They call screen methods directly (starting a game, refreshing the list, opening a row, loading the challenge screen, adding and removing a favorite, replaying an ended game, opening the leagues, ending a turn, leaving the board), so a button that is missing, misnamed or wired to the wrong method still passes. The tests should reach each step through the button the player would press, found by its name on the shown screen, so that broken wiring makes them fail.

Right now every test in this file drives the menus by reaching into the screen scripts. It calls `Menu.Screen<OnlineStartGameMenuScriptUI>().StartGame(false)`, `lobby.RefreshList()`, `Row(...).OnClick()`, `Online.Lobby().LoadMenu("OnlineStartChallengeScreenUI")`, `screen.AddFriendClick()`, `addFriendPopup.YesClick()`, `row.RemoveFriendClick()`, `Board.Ui.BackToMainMenu()`, `EndedGame_Replay()`, `Open_Leagues()` and `Board.Ui.EndTurn()`. Each one proves the method works. None proves that the screen has a button that calls it. The scene built for the tests is where that wiring lives, and it is changing to add the buttons that call each screen's methods: uGUI on the newer screens and IMGUI on the older ones. Until the tests press those buttons, a bad wire goes unnoticed.

So I want the tests to name the button rather than the method. The shared online helper gains a click-by-name. It looks first for a shown IMGUI `GuiButton` with that name and clicks it, then steps the engine. Failing that, it falls back to the menu's uGUI click. The `Call` overload that takes a string wraps that click and still waits for `PerformNetworkScreen`, so `Online.Call("StartGame")`, `"StartChallenge"`, `"CancelButton"`, `"Reject"` and `"Accept"` keep their null-or-message result. The lobby rows have no name to click by, so I invoke `row.frame.onClick` instead of `OnClick()`. That still goes through the row's actual button. On the board I use `Board.Button("Leave")` and `Board.Press(...)`, and back at the main menu I use `Menu.Click("Online")`.

An easier path would be to keep calling the methods and add separate checks that each button's listener points at them. That doubles the work, and it would still miss a listener that exists but is dead, for example because it sits on a hidden object. Pressing the button covers both in one step.

Some flows change shape because the buttons do. `LogIn` will no longer take what `Start` returns. Judging by the Steam test, `Start` still returns the main menu, but here I call `Online.Start(server)` and `Online.LogIn("Alice")` as two steps. That also affects the relog test, which starts and logs in twice. Opening the challenge screen is now a click on "Challenge" from the lobby, repeated in two tests, so I fold it into a small `ToChallenge` helper. Removing a favorite is no longer one call on the row. The player goes "Friends", then "Delete", then "Yes", so the test follows that path. Ending a turn from the board is "PlayAll" then "EndTurn", because the button flow probably expects the hand played first. The clicks only find buttons on the screen that is showing, so I call `Online.Lobby()` before clicking "Refresh", "StartGame" or "Leagues" to make sure the lobby is up.

Names shared across screens are the edge I need to watch. "Yes" exists on both the add and the remove popup, and `FirstOrDefault` takes whichever IMGUI button it meets first. That is probably fine only while one popup is active at a time, so I should check that the inactive one is not picked up. The toast test also carries its own log callback and try/finally to collect exceptions. I replace that with `Board.ExceptionsIn`, keeping the same assertion that the challenge toast appears and goes away with no exception logged.

The tests should keep every assertion they make today: the row modes (`PleaseWaitMatching`, `YourTurn`, `ChallengeInactive`, `TheirTurn`, `YouWon`), the cancelled and rejected statuses seen by Bob and Carol, the favorites messages and the emptied friends list, the replayed winner, and the arena game starting. The difference is that each step now fails if its button is absent or wired wrong. The other online test files, the account one among them, need the same treatment. They should also reset `OnlineLoginScript.registerOnLogin` at the end of each test so the next one starts clean.